The alarm reset on this axis writes two log entries, one for asserting the reset and one for releasing it, but the error code they record is not the result of those calls. It is whatever an earlier hardware call left in errorCode. A failed reset can therefore log as success, or a good reset can log a stale error. Each log entry should show the real result of its own call.

ResetAlarm pulses the alarm line. It calls PmGnAlarmReset with 1, logs, sleeps 100 ms, then calls it with 0 and logs again. Both native calls have their return values thrown away, yet each Log.Add passes errorCode. That field is probably set by other hardware methods in this class, so these entries show a stale value. The fix is to assign each PmGnAlarmReset return to errorCode just before its log entry. I am reusing the existing field rather than adding locals. That keeps the pattern the log calls already expect, and it means errorCode holds the result of the last reset call afterwards, as other callers probably expect from a hardware method.

I am keeping the pulse itself as it is: both calls, the 100 ms hold, and the release with 0 even if the assert fails. This change is only about reporting. Any early-exit behaviour would be a separate decision. The outdated comment about discarded return codes needs rewording. A test should stub the native call to return distinct codes for the 1 and 0 calls, check that each log entry carries its own code, and check that errorCode ends up with the second call's result.